In the mini-games game-over handler, the local string holding the zero-padded game count is named as if it held a year ("Godina"). It actually holds the padded value of KojaPartija, the game number. This misleads anyone reading the analytics code. The variable should be named for what it holds, and the reported event parameters should stay exactly the same.

The method builds a four-digit string from KojaPartija: counts under 10 get "000", under 100 get "00", under 1000 get "0", and anything else is used as is. That string then goes to Komunikacija.Sistem.Eventi_Param under "MINI GAMES - GAME OVER - " plus the game name. The local that holds it is called GodinaInStr, which reads as "year in string". Nothing about it is a year. It is the padded partija count, and the comment above the branches says so. The name is probably left over from similar year-padding code elsewhere. It is a naming problem only, and it makes the analytics call look like it sends a date.

I'll rename the local to PartijaInStr so it matches KojaPartija, and update every assignment in the four branches plus the Eventi_Param call. I'm not changing the padding logic to a format string here. That would mix a behaviour-relevant change into a pure rename, and negative counts would format differently. Because the variable is local, nothing outside the method refers to it, so no other code needs updating. The Eventi_Param_Int call already sends the raw integer and stays as it is. Any check should confirm that the event name and parameter value are unchanged, for example "0042" for 42 and "1000" for 1000.